In the meta-analysis of proportions, only the studies' forest plot (cell 9) draws properly. When the user picks another forest plot option, such as the studies-and-total plot (cell 10), the plot is drawn from whatever rows and annotations an earlier run left behind, or from nothing at all. The run may then not finish. Every forest plot option (cells 9, 10, 14 and 15) should build its own rows and labels from the current studies. A run with the studies-and-total plot should finish and give the expected report and images.

Today the row layout in PlotReportBuilder is rebuilt only when `layoutMode = 1`. The comment says any other mode draws the `_forestRows` and `_dataSet.Start` already in place. `BuildForestPlot` in PlotReportWriter has the same limit: only `Case 1` fills `_annotations` from `_sectionItems` and resets the start. Modes 2 to 4 map to cells 10, 14 and 15. In a fresh run nothing fills those fields for them, so they draw stale or empty state. That is the cause, and each plot type does not need its own logic. The row building and annotation filling are the same for every mode, so I widen both gates: `layoutMode >= 1` and `Case 1 To 4`. I don't copy the block into per-mode branches. The `>= 1` test also lets through any mode above 4; that should be harmless if only 1 to 4 exist, but I still need to check what values `_layoutMode` can take. Mode 0 still skips the rebuild.

With the other modes now reaching the drawing code, `NewPlot` in PlotWriter2 should also size `plot.DataLine` along with `plot.Axis`. A plot that doesn't pass through a path that allocates data lines would then probably not index into an empty array. I still need to check which callers depend on that.

The tests need to run a mode other than 1, or they would keep passing against the old gate. So `TypeStudyColumns` checks `Checkbox1(10)` instead of 9, and the doc comments now name the studies-and-total plot. The image count is what pins down the behaviour. For unpaired proportions I expect four images: the forest plot for each of the three measures, then the study plot of its rows, which shows the run finishes. The paired test keeps its count of three. The numeric results asserted through `ReportRun.AssertShows` and the arm-count string should not change, since only the plot option changes.